Several SQL Server report paths in ClsReport2 build their stored-procedure parameters with an unqualified `DbType.Int32`, `DbType.DateTime` and so on. Inside this class that name probably no longer means the data-type enumeration. The class also has its own `DBtype` member for the database kind, and Visual Basic ignores case, so the references resolve to the wrong thing and the project probably fails to build. Every parameter declaration in these reports should again refer clearly to the ADO.NET data types. The types, values and behaviour of the calls must stay as they are.

Today each SQL Server branch in these report routines sizes an array with ReDim and fills each slot with GetDBParameterWithoutCMD. Each call passes a name, a type written as `DbType.Int32`, `DbType.DateTime`, `DbType.Int16` or `DbType.String`, a value, and a ParameterDirection. The last slot is always `@ReturnVal` with ParameterDirection.ReturnValue. The array then goes to OpenDataTableWithStoredProc, for procedures such as LANVOVEX_REPEXCPOPRTOINOPR, LANVOVEX_REPEXCPACINOPRTOOPR and LANVOVEX_REPEXCPDeletedTrnList. The Oracle branches build their commands another way, through OpenDataTableWithSP_Oracle, and do not use this helper in the parts I am touching.

The cause is name lookup. ClsReport2 is a partial class, and other parts of it test `Me.DBtype = DataBaseTypeEnum.sqlserver`. VB is case-insensitive, so inside the class a bare `DbType` binds to that instance member before the System.Data enumeration. The member's type is the database-kind enum, not the parameter-type enum, so `DbType.Int32` either fails to compile or means something other than intended. It probably fails, since I see no reason that enum would have members named Int32 or DateTime.

I could rename the `DBtype` member, but every partial file tests it, and other code probably does too. That is a wide change to fix a lookup problem. I could add an import alias for the enumeration, but that brings in a new name readers must learn, and the alias would be per file anyway. Writing `System.Data.DbType.Int32` in full is explicit, stays local to each call, and cannot be shadowed by a class member. ParameterDirection has no clashing member, so I leave it unqualified.

The change must not alter behaviour. Each array keeps its ReDim bound and order: 5 for the two transfer reports, 6 for the deleted-transaction list. Each parameter keeps its exact type: `@ShowSecondDate` stays Int16 in the first two procedures and Int32 in the deleted-transaction one, and `@ReturnVal` stays Int16. Some names carry a trailing space, such as "@ShowSecondDate " and "@ByteReportType ". That looks odd, but I leave them alone, because changing them could change how the procedures bind and is a separate question. The IIf conversion of mShowSecondDate to 1 or 0 also stays.

The same shadowing affects every part of ClsReport2 that calls GetDBParameterWithoutCMD with a bare DbType. So the other partial files need the same qualification: the loose-cheque and pass-under-discretion reports, the new-account joint-name and guardian fetches, and the deposit scroll. I should search the whole class for any remaining unqualified `DbType.` and also check for `dbtype.` in other casing, since VB treats them the same. Any left behind would keep the build broken.

For checking, the first test is that the project compiles with no errors on those lines. After that, a test on the SQL Server path should build each parameter array and assert four things for every slot: its DbType is the System.Data value, such as Int32 for `@BranchCode` and DateTime for `@WorkingDate` or `@TrnDate`; its direction is correct; the last slot is the return value; and the array length matches the ReDim bound plus one. Running one report against SQL Server and matching its rows to a known result would show the procedures still receive the same inputs.